The home screen's welcome and maintenance notices have no test coverage. After a fresh install, the welcome notice should display its message text, and tapping the maintenance notice should open its own page. A regression in either would go unnoticed, so a test should lock both in.

The home tests already drive the game through TestHost and Player. They start from a fresh install, enter home as a named player, then issue tap commands and inspect Player.show(). Nothing checks the notice popups yet. A welcome text that stops rendering, or a maintenance entry that opens the wrong page, would go unnoticed. I'm adding a test rather than changing game code. It checks that the IF webview text contains "Thank you for playing." It then dismisses the OK buttons, three times here, which I probably need to confirm against how many dialogs stack on first entry. Next it opens the IF/PT popup and taps the Maintenance button.

The title alone isn't enough, because a title could show while the webview still points somewhere else. So the test also gathers the url of every live WebViewObject through FindObjectsOfType and asserts that the maintenance info page, id 2, is among them. I use Contains rather than an exact single webview, since the welcome webview may still exist.